The shared CloudCore domain library the Bratalor cloud projects depend on now lives under the ZettaVision.CloudCore namespace, not SyroRix.CloudCore. This user query handler still imports the old namespaces, so it will not build against the current library. It needs to reference the library's new namespace and keep its behavior unchanged.

This query handler in Bratalor.Insights.Cloud.Domain.User.Queries serves role lookup by id, single-user lookup by e-mail, and pass-through reads. It pulls exceptions, common models, and the user infrastructure, model, and query types from SyroRix.CloudCore.Domain and its sub-namespaces. Five of those imports sit at file scope and one sits inside the namespace block. Once the library ships under ZettaVision.CloudCore, every one of those usings fails to resolve. The namespace path after the prefix stays the same, so I only need to swap the prefix. I keep each using where it is, including the one inside the namespace block, so name resolution does not shift.

The same swap is needed across the other Bratalor projects, such as Central, Lucid, and the CustomerProImport handlers. Fully qualified references like SyroRix.CloudCore.Domain.Models.PageParametersModel need it too, since a using change won't catch those. I should search this file body and the rest of the solution for any leftover SyroRix text. The package reference probably needs updating as well. The test is that the solution compiles and the existing user query tests still pass.